Unlocking a rare ball on the game-over screen deducts too many jumps from "totaljump". The charge should be based on the player's rare-ball count before this unlock, not after it. Otherwise each unlock costs one tier more than intended and players lose jumps they earned.

In the rare-ball unlock path of GameOver, the code first writes "rereballcount" as GetNewBall[0] - 47. Only then does it compute the deduction from "totaljump" as the stored "rereballcount" times 400. Because the deduction reads the key back from PlayerPrefs, it sees the freshly written count. The price is therefore one tier higher than the player's standing before the purchase. The fix is to take the jumps off while the old count is still stored, and then update the count. That ordering alone fixes the pricing. I don't need a temporary variable or to recompute the index, and the later reinsertion into container.dataList and the JSON save are untouched.

A test should start from a known "totaljump", for example 400. It should record the value just before clicking RareBall and assert that exactly 400 jumps come off. That amount is consistent with the player holding one rare ball before this unlock, which is probably the case since the count ends at 2. The test should also still assert that "currentplayingball" becomes 49, that the ball is unlocked, and that "rereballcount" ends at 2.